Loading a vehicle record from a data row overwrites the application-wide company ID. Filling a vehicle object should not change the global company context. The company value should stay with that vehicle instance, so loading data cannot quietly switch the active company for the rest of the app.

Today `LlenaDatos` checks whether the row has an `ID_COMPANY` column. If the value's string form is non-empty, it writes the converted integer straight into `Globals.ID_COMPANY`. That is a side effect. Any vehicle row read from a query that includes a non-empty `ID_COMPANY` changes the company every other component sees. It can happen mid-session, and probably from rows belonging to another company. The value belongs to the record, not to the session.

I'll add a private `_ID_COMPANY` int field next to `_COD_VEHICULO` and `_COD_MOVILDATA`, and assign the converted value there instead. The existing column-presence check and empty-string guard stay as they are. A missing column, DBNull or empty value leaves the field untouched, and a non-numeric value still throws from `Convert.ToInt32`. I'm not adding a public property in this step. Code that relied on this load to set `Globals.ID_COMPANY` still needs a look. A test should load a row with `ID_COMPANY` and assert that `Globals.ID_COMPANY` is unchanged.